Counting a subgroup in the virtualized grouped collection view fails today. The count worker treats its state as a group root and reads the source queryable from it. A subgroup is not a root, so the cast yields null and the worker breaks at the first use of the group. Subgroup counts should come back as just the filtered count, while root groups keep reporting the filtered and source counts as now. Separately, the item-loading worker never disposes its enumerator, so the provider's reader can stay open, especially when loading throws.

The count worker takes stateArray[1] and casts it with as to VirtualizedQueryableCollectionViewGroupRoot. It then checks group.IsConnected and compares group.QueryableSource to the queryable by reference to decide whether filtering applies. When the state holds a plain subgroup, the cast gives null. The IsConnected check then throws before any counting happens. So the cast has to go to the base VirtualizedQueryableCollectionViewGroup, which still offers IsConnected, and the root has to be picked out with a second cast. I would rather not give subgroups a QueryableSource that points at their parent's source. A subgroup has no source of its own, and the reference test would then read a grouped subset as "filtered" against the full source. The honest answer for a subgroup is the filtered count alone. So filtering becomes true only when root is non-null and its source differs from the queryable, and result[1] reads root.QueryableSource only under that condition. Root behaviour stays as it is.

In the load worker, queryable.GetEnumerator() returns a non-generic IEnumerator that is never disposed. If MoveNext throws inside the try, the reader stays open. I will wrap the loop in a using on enumerator as IDisposable, which also works when the enumerator is not disposable. The counter still advances for null items, so positions relative to StartIndex hold.

Related spots are touched alongside. A guard will be added for a null _protectedVirtualItems in a group that never loaded its subgroups. The collection's bulk-add paths, which call Items.Add directly, will then raise Count and Item[] property changes. Tests should check three things. A subgroup count returns one value. A filtered root returns both values. An enumerator that throws midway is disposed.